The doc comment on TelegramClient.DeleteWebhookAsync is out of date. It speaks of distribution provisioning, BotFather, supervision loops and sessions, which no longer describe how the method is used. It should describe the current poller, so that readers are not misled about when the method is called and why.

DeleteWebhookAsync calls Telegram's deleteWebhook with DeleteWebhookParams(false). The code is fine; only the summary has drifted. It still says provisioning never sets a webhook and that the method runs once "when a session starts polling" to keep the "supervision loop" from spinning on a 409. Related wording elsewhere is moving the same way: the approval entry now speaks of a configured Telegram bot rather than a coordinator, and of password approval rather than PIN entry. So I'll restate the comment in terms of the poller. The method is called once for each bot token the poller starts with, and a registered webhook makes getUpdates return HTTP 409, which would spin the poller's loop forever.

I'm keeping the explanation of the false argument, now named as DropPendingUpdates = false, because it is the non-obvious part. Pending updates stay queued, so nothing typed while polling was off is lost. The call and its behaviour stay exactly as they are, so there is no new test to write. I still need to check that the poller really does call this once for each token before I write that down.